The MC and CC buy buttons on each shop card still call the old click handler, which the shop purchase flow no longer uses. Clicking either button should run the current purchase routine, so mouse and navigation purchases both charge the right currency for the right item.

Each shop card gets two buy buttons built by BuildShopBuyButton. The "MC" button sits on the left half of the card bottom and uses the card's border colour. The "CC" button sits on the right half in purple. Both close over capturedIndex and call OnBuyClicked with a flag that is false for MC and true for CC. Both are added to shopNavButtons, so they can probably also be pressed through menu navigation. The purchase logic is moving into a purchase routine that takes the same item index and currency flag. That routine probably lives in another part of the partial MainMenuUI class and handles the affordability and ownership checks. Leaving the buttons on OnBuyClicked would keep two entry points, or break the build once the old handler goes away.

I keep the closure and argument order as they are and only change what the lambdas call. Before removing OnBuyClicked, I still need to search for any other callers or serialized references. A test should click each card's MC and CC buttons and check that the matching item index is bought with the matching currency. It should also check that an unaffordable purchase is rejected the same way whether it comes from a click or from navigation.